Every call that creates or updates a storage buffer has to cast its byte count to uint by hand, for example (uint)(Vec4s * 16) in FireBodyField and (uint)DistortionTexels in VideoEffectPass. The casts add noise and can hide a bad size. Callers should be able to pass the size directly.

FireBodyField gets its byte count from Vec4s * 16. It casts that to uint twice: once for StorageBufferCreate and again for BufferUpdate on every bake. VideoEffectPass does the same with DistortionTexels. The casts exist because the buffer calls take an unsigned byte count while our size arithmetic is probably done in int. Each site repeats the conversion, and an unchecked cast silently turns a negative or wrapped value into a huge length instead of failing.

One option is to make the size constants unsigned. That would spread uint through the index math that likely shares them, so I would rather make the buffer calls accept our sizes as written. That is done in other files that change with this one. Here I only drop the casts, so creation and update keep using the same Vec4s * 16 expression and stay in agreement. Any conversion on that path should probably reject a negative length rather than wrap it. A test should check that the created buffer and each upload cover the same full block, including the unused capsule slots.